StringToDate and StringToTime in DateTimeEL give different results depending on the machine's regional settings. Strings like "03/15/24" or "1:05:30 PM" should parse the same way on every machine. Today they can silently fail and come back as the minimum-date value on non-US locales.

Right now StringToDate picks the "MM/dd/yy" format for 8-character input and "MM/dd/yyyy" for 10-character input. StringToTime uses "h:mm:ss tt". All three calls to TryParseExact pass CultureInfo.CurrentCulture. In a custom format string, "/" and ":" are culture-specific separators, and "tt" matches that culture's AM/PM designators. So on a locale that uses "." or "-" for dates, or has no or different AM/PM strings, the parse fails. The return value of TryParseExact is ignored, so d keeps DateTime.MinValue, or default for the time case. The caller gets a meaningless serial date instead of an error.

The formats are already fixed US-style patterns, so the culture should be fixed too. Switching to CultureInfo.InvariantCulture is the smallest fix. Trying several cultures or calling plain Parse would bring back locale dependence. The length checks and the OADate conversion stay as they are. Tests should run under a non-US culture such as de-DE and check that "03/15/2024" and "1:05:30 PM" give the expected OADate values.